When the KVM card proxy rebuilds its IO, it needs a way to get the per-channel component domains. If a domain is already published at an address, the rebuild should reuse that domain and not make a duplicate. A new domain should be built only when none exists at that address.

The KVM card proxy's builder already calls UnregisterControl with a nested address and a factory lambda, once per channel. That call should resolve to a protected helper on this base class, next to FirstIONumber. The helper should look up the address in NetManager.Instance.Domains.GetDomain. If the result casts to the requested type, it returns that. Otherwise it calls the factory. A plain create-every-time approach would publish a second domain at an address that is already taken. A lookup that throws on a miss would break the first build. Making it generic and constrained to Domain lets the builder keep its Component-typed results without casting.

One edge case is a domain at the address whose type differs. The `as T` cast then yields null and a fresh one is created, which may conflict with the existing one. That probably needs a look. The file needs `using System` for Func. A test should cover two cases: a rebuild returns the same instance that is already published, and an empty address invokes the factory exactly once.